The sun-shaft effect code uses a local variable called `spellfactor`, but its value comes from how far the target's normalized speed exceeds the threshold. The name misleads anyone tuning the effect. Rename it so it says what it holds, with no change in behaviour.

Inside the `NormalizedSpeed > SpeedThreshold` branch, the code works out `(target.NormalizedSpeed - SpeedThreshold) / 95f`. It uses that value twice: to scale `targetIntensity` when `CurrentCatchSpell` is set, and to shorten the `MoveTowards` step as `3 - factor`. Nothing in the value comes from the spell. The spell only decides whether intensity rises above zero at all. The name `spellfactor` suggests otherwise and breaks the camelCase used elsewhere, so `speedFactor` is the honest name.

This is a pure rename of a local, so I change the declaration and both uses and leave the arithmetic alone. The /95f divisor and the 1.5/4/3 constants stay as they are. I won't fold them into named constants here because that widens the change. Because the variable is local, nothing outside this method can refer to it. No test needs to change. If anything, a check that shaft intensity still ramps the same at a given speed would confirm nothing moved.